The action-type enum only recognizes QUERY and WRITE_BACK, but callers and other components refer to the same two actions by several other names (get/set/save-style names and long command-style names). Those spellings should resolve to the same two actions, so code using them compiles and behaves identically.

Right now the enum in PelsaTor.Presentation has exactly two members. QUERY is 0x0001, serialized as "1", and WRITE_BACK is 0x0002, serialized as "2". Any code that names the action differently, as GET, SET, Save, or the long POUNDPOUNDCOMMAND_ and PP_ACTIONTYPE_ forms, has nothing to bind to. I don't want to rename the canonical members or add new values, because that would change the XmlEnum mapping and could alter what existing XML reads and writes.

So I'll add aliases that are assigned from QUERY and WRITE_BACK, not from literal numbers. That keeps them tied to the canonical values if those ever move. One edge case worries me: with duplicate values, ToString and Enum.GetName may return any of the names for a value. Any code that formats this enum by name probably needs a look. XmlSerializer may also object to the aliases, since they carry no XmlEnum attribute, so I need to check that too. A test should round-trip each alias through serialization and confirm it writes "1" or "2", and that it deserializes back to QUERY or WRITE_BACK.